The GPU readiness status on the engine's status surface is exposed as a tuple with lowercase element names (total, ready). That does not match the PascalCase convention used for public members elsewhere. Callers should read it with conventionally named members, so the engine detail line on the home screen keeps showing the preparation progress unchanged.

HomeViewModel reads synth.GpuStatus and builds a hint only while some but not all GPU parts are ready. The condition is that the total is above zero and ready is below total. In that case it appends " · wird vorbereitet {ready}/{total}" to DeviceLabel, followed by any FallbackReason. The member names are changing to Ready and Total on the synthesizer side, probably by renaming the tuple elements or turning the value into a small record or struct. Either way this consumer has to follow, or it stops compiling. I keep the logic identical and only switch to Total and Ready.

Other readers of GpuStatus still need a look and need the same update. These include other view models, logging, and tests that deconstruct the value or use the old names. A test should confirm three things. The hint appears for a partial state such as 3 of 5. It is absent when ready equals total. It is also absent when total is zero.